The pooled-cell filling loop in HRSceneShopSpecialWndComponent wraps `index + c + 1` in `(int)` casts that add nothing and make the hide-or-fill logic harder to read. Part of a wider tidy-up of needless casts, it should read plainly and behave exactly the same.

In the coroutine that fills a row, each pooled cell `objlist[c]` takes entry `index + c + 1`. When that reaches `this.num`, the cell is hidden; otherwise it is shown and passed to `InitItemData`. Both places cast the sum to int. Before removing the casts, I need to confirm that `index` and `c` are plain ints, which seems likely since the result goes straight into `InitItemData`. If so, the casts change nothing: the sum is already int, and dropping them leaves overflow and comparison behaviour alone. If either were unsigned or wider, the cast would be doing real work and I would leave it.

Nothing else in this file needs to change. A test should pin down the existing row behaviour. A last row of 2 out of 4 shows only the template and Item0, and the pooled cells past `num` stay inactive. A full row fills every cell with consecutive indices starting at `index + 1`.